The test for the identity-verification retry flow fills in the city but never picks a state, and it does not check what state value goes to the server. I want the test to choose Texas and confirm the request carries the state abbreviation "TX", so a regression in state handling gets caught.

In this test the user taps Verify and gets the "City is required." label. Then they type Dublin and verify again. The test asserts that the request to Account/VerifyUserIdentity has the expected run of fields from siteUserID through city, and that the "We still cannot verify you." label appears. The state picker is never touched, so the state the form sends is never exercised. A bug in mapping the chosen state name to its code would pass unnoticed.

I'll add a "pick Texas" step after typing the city and before the second Verify. I'll also add a separate Assert.Contains for "\"state\": \"TX\"" on the same last request. Keeping it separate means the existing contiguous-field assertion doesn't depend on where state falls in the serialized order. That ordering still needs a check against the serializer. The test should pin down that the display name Texas is sent as its abbreviation.